When players are transferred into the pools, the running row number keeps counting across every pool instead of starting again at 1 for each pool. The schedules look a pool's teams up by their number within that pool, so in every pool after the first, the teams do not match the schedule. Each pool's rows should be numbered from 1.

Today, when the pools have no data yet, the code reads Kampoppsett rows with PrintOrder above 0, sorted by PrintOrder and KampNr, and increments rowCount for every row across the whole result. Only the first pool gets numbers that start at 1. Pool 2 continues where pool 1 stopped, so a lookup by Nr within a pool probably finds nothing or the wrong team. Because the rows come out grouped by PrintOrder, I can reset rowCount whenever the PrintOrder value differs from the previous row's. I track the previous value as a string starting empty, so the first row also resets. Resetting inside the existing PrintOrder-to-pool mapping would miss values outside 1 to 10, which keep the current poolNr. Comparing the raw PrintOrder is simpler and does not depend on that mapping. I will update the comment above the query to match.

A player moved alone should also get the next drawn number rather than always 1, so the pool order follows the draw. A test should seed two pools and check that each pool's teams carry Nr 1, 2 and so on, in that order.